The grande roue slider misbehaves in a few ways. A slider placed under a parent with an offset springs back to the wrong spot when released. A quick mouse flick makes the wheel barely turn instead of giving full torque. A slider driving the wheel can get snapped around every frame. Slider or target ranges that start at zero or lie entirely above it are mapped wrongly. I want the slider to return to where it started, fast drags to give the full torque, and any range to map linearly. These setups are used across the scenes, and the carrousel slider needs the same fixes.

When the action starts, the script saves `sliderPosition_origin` from `transform.position`, which is a world position. The tween that eases the slider back on release treats that value as a local position. For a slider whose parent sits at the origin the two agree, so the bug stays hidden. Under a frame with an offset, the slider eases back to a spot shifted by the parent's transform. I will save `transform.localPosition` to match what the tween expects. That is simpler than converting back to world space inside the tween.

On the wheel's own branch, `impulseForce` comes from `ConvertRange(Input.GetAxis("Mouse X") * targetSpeedRatio, -1, 1, ...)`. `ConvertRange` returns a value outside the old range unchanged. So a fast drag that goes past ±1 gives back a tiny raw number instead of the boundary torque, and faster input produces weaker spin. Clamping the input to -1..1 before conversion makes a fast drag give the full torque. I am leaving `ConvertRange`'s pass-through behaviour alone because other callers may rely on it.

At the end of the update, `gde_roue.transform.localPosition` is reset to (0, 8, 0) no matter what the component is driving. That reset exists to keep the wheel on its mount against physics. It should only run when `target == gde_roue`, so a slider setup is not disturbed.

`ConvertRange` has several defects. Both zero-crossing checks use strict `< 0`, so a range starting exactly at 0 falls through every branch. In that case the span is never set, since the positive-range branch does not run either. The positive-range branch computes `min - max`, which is a negative span, and it never shifts `number` down by `min`. The negative-new-range branch adds `temp_int` where it should add `temp_int2`. I will make both checks `<= 0`. In the positive branch I will subtract `oldRangeMin` from `number` and take the absolute span, and I will take the absolute span for the new range as well. I also need to confirm that the earlier negative-range handling leaves `number` consistent once the positive branch runs after it. The carrousel script has its own copy of `ConvertRange`, so it needs the identical changes, plus the clamp on its self-target branch.

Tests should pin down several behaviours. `ConvertRange(0.15, 0, 0.3, 0, 300)` should give 150 and `ConvertRange(2, 1, 3, 10, 20)` should give 15. The existing cases should still pass, including the pass-through of 0.5 for -0.3..0.3. Put a slider under an offset frame with a zero-based range, drag it, release it, and run a few seconds; it should end up back at its starting local position, and the wheel should get the expected angular velocity. With the component on the wheel itself, the wheel should stay on its mount, and a fast drag should reach the full torque.